The cloud dictionaries form is harder to read than it needs to be. The background worker that fetches the user's dictionary list from Amazon is named bgAmazoner, but its DoWork handler still has the designer default name backgroundWorker1_DoWork. The local variable that holds the user's CloudID from the registry is called pdw, which says nothing about what it is. One loop also spells out System.Windows.Forms.ListViewItem in full. Please tidy these names so the code says what it means. Nothing the user sees or does should change.

The form has a BackgroundWorker named bgAmazoner. Its DoWork handler, backgroundWorker1_DoWork, only sets AmazonDictionaries from ObtainAmazonDictionaries(). That name is the designer default and does not match the worker it serves, while the completed handler is already called bgAmazoner_RunWorkerCompleted. Renaming it to bgAmazoner_DoWork makes the two handlers match, and anyone reading the designer wiring can see at once which worker each handler belongs to.

The variable pdw shows up in three places. Each one holds the CloudID value read from the Obrizo key under HKEY_LOCAL_MACHINE\SOFTWARE\Renrilix\User. In ObtainAmazonDictionaries it is checked for a length of 36 and passed to UserIDManager.VerifyID, then used with a trailing "/" as the key prefix for GetFilesList on OBRIZO_USER_DICTIONARIES_BUCKET. In the change-ID link handler it seeds the NewUID dialog, and it is compared with "" to decide whether to kill the process when no valid new ID comes back. In the third method it goes to VerifyID to decide whether to prompt for an ID. The name pdw hides all of this. Calling it cloudID matches the registry value name. A later method already reads the same value into usrID, so the names still differ across the file. I am leaving that one alone to keep the change small, but it is worth a look later.

I am renaming, not pulling the repeated registry read into a shared helper, even though the three near-identical reads invite it. The reads are not identical. The first calls ToString() on the result directly, while the other two fall back to "" with ?? first. A helper would force me to pick one behaviour and would quietly change the others. A rename keeps every condition, comparison and call exactly as it is. The ListViewItem change is the same kind of tidying. The short name should resolve to the same System.Windows.Forms type as before, but I still need to confirm that the file imports that namespace and that no other ListViewItem type would make the short name ambiguous.

The handler rename cannot stay in this file alone. The designer code hooks up bgAmazoner.DoWork with a DoWorkEventHandler that points at this.backgroundWorker1_DoWork. That hookup must point to bgAmazoner_DoWork instead, or the project will not compile. I also need to check that nothing else in the project refers to backgroundWorker1_DoWork. Because pdw is local to each method, renaming it cannot reach any other code.

Since the behaviour should not change, the real check is that the project builds. After that, a manual run should show what it did before. The cloud list should still fill in from the background worker after RunWorkerAsync, and a stored 36-character ID that passes verification should still list the user's files under its prefix. An ID that fails VerifyID should still open the NewUID dialog. With no stored ID, cancelling that dialog should still end the process. Deleting a selected cloud item should still loop over listCloud.SelectedItems as before.